Several of the result structures in the C# interop layer for the MTK META library fail when marshaled. This affects the RSSI, power-detect, CPICH, eLNA and BER result types, among others. Any attempt to size them or copy them to or from native memory fails at runtime, so the results never reach managed code. Separately, the SLA challenge callback hands managed code a truncated challenge buffer rather than the full input. Every array field should marshal as an inline array of its documented length, and the callback should receive all of the challenge bytes the native side passes.

The array members of these result structs carry the wrong marshaling descriptors. Fields such as `rssi`, `pwr_det_value`, `dl_freq`, `total_bits`, `error_bits`, `rx_lna_mode`, `Gbb_Offset` and the `cpich_result` array of `UL1TST_cpich_result_T` are marked `UnmanagedType.ByValTStr`. That descriptor means an inline character string, and it is only valid on string fields. On `short[]`, `byte[]` or a struct array the marshaler rejects the combination. In the eLNA RSSI struct, `rx_rssi` and `rxd_rssi` are `int[]` marked `UnmanagedType.U4`, which describes a single 32-bit scalar and not an array. As far as I know, the runtime raises an invalid managed/unmanaged type combination error as soon as `Marshal.SizeOf`, `PtrToStructure` or a P/Invoke touches one of these types. That matches the symptom: the structs are unusable, not merely wrong.

The intent is clear from the `SizeConst` values and the comments beside them, for example "sizeof(UINT16)*UL1D_RF_S_ELNA_FREQ". Each field is a fixed-length array embedded in the native struct. `ByValArray` with the same `SizeConst` is the correct descriptor. I keep every existing count: 400, 40, 32, 36, 100, 150, 3 and 120. The two `U4` fields have no count, so I need to pick one. Their comments say `sizeof(UINT32)*UL1D_RF_S_ELNA_FREQ`, and the sibling `dl_freq` in the same struct uses 36 for the same frequency dimension. The neighbouring struct's doc comment also describes a fixed inline array of 36 32-bit values. So 36 is the right count. I could use `ArraySubType` instead, but the element type already follows from the managed array type, so adding it would only be noise.

Some comments do not match their sizes, such as "96 = MAX_FHR_NO * MAX_BAND_NO * MAX_FREQ_SUB_BAND_NO" above a 400-element array. I am not changing any counts on the strength of those comments. The numbers in the attributes presumably reflect the native headers, and the stale comments are a separate issue. I should still check each struct against the native header where I can. That includes the `StructLayout` packing, because the byte after `num_freq` or `current_idx` affects alignment of the following arrays.

There is an edge case when marshaling from managed to native. With `ByValArray`, a managed array shorter than `SizeConst` throws an exception, and a null array is written as zeros. Any code that builds these structs to send them should allocate the full length. It is probably only reading them back, but that is worth a quick check.

The SLA challenge delegate has a different problem. `p_challenge_in` is declared `LPArray` with no size information. When native code calls into the delegate, the marshaler then cannot know the length and produces a one-element array. The length is already supplied as `challenge_in_len`, which is parameter index 2, counting `usr_arg` as 0. Setting `SizeParamIndex = 2` makes the marshaler copy that many bytes. The out parameters stay as they are. I am not changing how the challenge is handled, only how many input bytes arrive.

For tests, I want `Marshal.SizeOf` to succeed on every affected struct and to equal the expected native size computed from the counts. A round trip through `StructureToPtr` and `PtrToStructure` with distinct values in the first and last element of each array should preserve them. For the callback, a test can pass a native buffer of known length through the delegate and assert that the managed array length equals `challenge_in_len`.